The registration window has several rough edges. When registering fails because of the network, a malformed reply or an unknown error, the window shows nothing, so the user cannot tell why. On the account activation page, pressing Enter after typing the verification code does nothing. Activation polling keeps running after the user goes back to sign in or closes the window. The activation page shows the email as typed rather than the address the server has for the account. A lazy invite without an email can break the form. Registration should report failures, accept Enter for the code, and stop polling when left.

Right now RegisterWindowModel only reacts to state changes and to the result status of DoRegister. LoginHandler already raises OnNetworkError, OnFormatError and OnUnknownError, but only the sign-in side listens to them. So a registration that fails for one of those reasons leaves the form as it was, with no message. I'll add a ShowError property that notifies on change and subscribe one handler to all three events. The same events fire during login, so the handler only sets ShowError when LoginHandler.State is Register. That keeps a sign-in failure from showing up in the registration window. Register() clears ShowError before each attempt, so an old error goes away on retry. The view still needs a binding to ShowError. That is in another file and I should check it.

The Enter command currently does something only on the PersonalData page. On AccountActivation I'll forward it to waiting.CheckCodeCommand, but only when the waiting control is in EnterCode. In the other states there is no code to check. The IsBusy guard stays in front of both branches.

Polling is started in StartActivation by setting the waiting state to Waiting, and nothing ever stops it. In the State change handler I'll set the waiting control to Stopped whenever the new state is anything other than AccountVerification. That covers going back to login and, probably, whatever state closing the window leads to. I need to make sure Stopped really ends the CheckActivation polling inside WaitingControlModel, and that setting Stopped when it is already stopped does no harm. This handler runs for every state change, including the move into Register.

For the activation email, PersonalDataModel.EmailAddress is the raw input. DoRegister receives the trimmed version, and a lazy invite may also change the account's address. Reading LoginHandler.Facade.RpGetUserEmail() shows the address the account actually ended up with. StartActivation runs after registration succeeds, so that value should already be set, though it is worth checking. For the lazy-invite prefill, LazyInviteData.Email can be null, so I'll fall back to an empty string. Otherwise the email property holds null and later trimming or validation may fail.

Along with this, sign-out clears the sign-in password and resets PersonalDataModel, so the next user starts with an empty form. The sign-in model also stops refreshing profiles when sample data is in use. Tests should check these cases. A network error in Register state sets ShowError, but in Login state it does not. A new Register call clears ShowError. Leaving AccountVerification sets the waiting control to Stopped. Enter on the activation page in EnterCode runs the code check, but not in Waiting. A lazy invite with a null email leaves EmailAddress empty, not null.